Two bugs in the SuperCharged slot logic. First, when reels stop, the set two positions ahead of the current one can be stopped even when it is not a super-charge set. Only super-charge sets should be affected there. Second, a code path forces IsDoingFreeSpins to true around a CheckPayoutStatus call and then always leaves it false. This cuts short any free-spin session that was already running. The earlier free-spin state should survive that call.

In the reel-stop branch, if set iSetID + 1 doesn't qualify, the code falls through to iSetID + 2. It checks only IsSuperChargedSetAvailableForSpinning(GetSetForThisMultiplier(iSetID + 2)), and never asks whether iSetID + 2 is a super-charge set at all. GetSetForThisMultiplier may map a plain set to some super-charged one that happens to be available, and then StopReel fires on the wrong set. I'll guard that branch with IsThisSetASuperChargeSet(iSetID + 2) before the availability check. The guard comes first, so the multiplier lookup only runs for real super-charge sets. I can't see whether iSetID + 2 can run past the list size. That still needs a look, but I'm leaving the indexing as it is.

In the later block, the comment itself says the flag ends up false "whatever it was before". That breaks things if this code runs during free spins. I'll save the current value in a local, set it to true, call CheckPayoutStatus, then restore the saved value, and update the comment to match. If CheckPayoutStatus itself changes IsDoingFreeSpins, the restore would overwrite that. That's probably acceptable, but it's worth checking. Tests should cover two cases: the flag stays true when this block runs mid-free-spins, and a non-super-charge set at iSetID + 2 is not stopped.